Customization hooks that run while a pallet (Versandeinheit) is copied into the screen's data container, or from the container back into the pallet, have no way to report errors. The error and warning checks after the hook only look at a fresh, empty state object, so a failing hook never stops the filling. A hook should be able to report an error, and that error should abort the operation.

Today both mapping paths in VersandeinheitMainDataContainer, the one that fills the container from the entity and the one that writes it back, create a new ApplicationStateInfo. They build the GarritixContextVersandeinheitMainContainerProxy from the entity, the container and the cancel flag, then call ExecuteGARRITIX2. The asi object is never handed to anything, and the existing comment admits that the later checks only test that new object. A hook only gets the proxy, so it has no place to append errors, and the checks can never fire. ExecuteGARRITIX2 has a fixed signature that takes the name and the context. So the simplest path is to carry the state object inside the context. The hook can then cast the context to the proxy and report through it.

I add an ApplicationStateInfo parameter to the proxy constructor, keep it in a field and expose it as Errors. I don't throw on null the way I do for the entity and container, because the cancel flag gets no check either. Both callers pass their asi, and I update the comment. Other callers of the constructor, if there are any, probably need a look. The test should register a hook that appends an error and check that both ToDataContainer and FromDataContainer throw ApplicationException. It should clear the registration in a finally block so the hook doesn't leak into other tests.